Several helpers in this utility class are hard to read and review. Locals carry misleading names such as "aIElementTime", "uIRootTime", "str1" and "m". The stamina cost by field type and the infinite-mode flag for the hero board compare against bare integers, so readers cannot tell which mode is meant. Two aspect-ratio calculations also carry a redundant cast. I want these spots to read clearly, using the project's existing named field-type and target-type values instead of raw numbers. Behaviour must stay exactly the same, since these helpers drive costs, screen sizing and native calls.

The affected helpers work, but they read poorly. The component lookup collects children into an array called `aIElementTime` before filtering by name with `Single`. `GetScreenSize` names its root `uIRootTime` and its fallback object `uIRootGObj`. The shadow-disabling loop binds each renderer to `m`, and `CheckSpecial` holds the filtered string in `str1`. None of these names describe what the variable holds. I will rename them to `components`, `uiRoot`, `uiRootObj`, `renderer` and `filtered`. A local called `renderer` is fine here because this is a static method on a plain class, so there is no inherited member to shadow.

The bigger readability problem is the literals. The field-type cost function tests `GlobalData.Instance.FieldType` against 1, 16, 3, 8, 17, 9, 10, 11, 14 and 15. `ShowHeroBoard` decides `EnableInfinite` by testing `Connector.mTargetType == 6`. I will use the named constants the project probably already defines: `Types.FIELD_TYPE_NORMAL`, `FIELD_TYPE_HARD`, `FIELD_TYPE_DAILY`, `FIELD_TYPE_ELITE`, `FIELD_TYPE_HERO`, `FIELD_TYPE_EVENT_EX`, `FIELD_TYPE_HELL_1`, `FIELD_TYPE_HELL_2`, `FIELD_TYPE_GOLD_DUNGEON` and `FIELD_TYPE_EXP_DUNGEON`, plus `Connector._TARGET_TYPE_LIVE`. I still need to check that each one exists and equals the literal it replaces. The mapping is one to one: NORMAL 1, HARD 16, DAILY 3, ELITE 8, HERO 17, EVENT_EX 9, HELL_1 10, HELL_2 11, GOLD_DUNGEON 14, EXP_DUNGEON 15, and LIVE 6. If any constant differs or is not a compile-time integer of the same type, costs shift silently, so this check matters more than anything else in the change. I am reusing existing constants instead of adding new ones so that the codebase keeps a single source of truth for these modes.

The two aspect-ratio calculations compute `(float)x / (float)y`. Casting the numerator alone already makes the division a float division, because the integer denominator is promoted. Dropping the second cast does not change the value of `rate`. The 16:9 band check (`rate >= 1.77f && rate <= 1.78f`) therefore behaves the same for both the original native resolution and the current `Screen` dimensions.

I am keeping every control path intact. `Single` still throws on zero or several matches. `GetScreenSize` still falls back to `GameObject.Find("UI Root")` and still throws if that also returns null. The integer width formula stays the same, so 720 active height on 1920x1080 still gives 1280. `CheckSpecial` keeps the same regex and the length comparison, including treating spaces as special. The cost function returns the same 50, 150, 200, 200 and 150 branches in the same order, with the same fallthrough for unlisted types. I am not restructuring these methods, because the aim is a pure readability change that reviewers can verify by inspection.

Nothing outside this class needs to change, since no signatures change and the renamed variables are all locals. The constants must be accessible from here, which I will confirm when I build.

A test should pin down the field-type cost for each named type and confirm that an unlisted type still yields the default. It should check that `EnableInfinite` is true only when the target type equals the live value. `CheckSpecial` should return false for plain alphanumeric or Hangul input and true once a space or punctuation is present. If a screen can be mocked, a test should also confirm that a 16:9 resolution still falls inside the `rate` band while a 4:3 one does not.